The order-refresh code in the view model stores its two query results in locals named tempOrders and tempOrders2. The names say nothing about which list holds preparing orders and which holds ready ones, and that is easy to mix up when reading or editing the refresh. Rename them so each name states its order status, and leave the behaviour unchanged.

The refresh block calls OrderDAL.GetOrdersMinimal twice. Both calls build their window the same way: it starts at the last Z report's CreationDate, or one day back when there is no Z report, and runs to DateTime.Now, read separately for each call. The first call asks for OrderPrepareStatus.Preparing and the second for OrderPrepareStatus.Ready. Each result is pushed onto the dispatcher and wrapped in a new observable collection, one for PreparingOrders and one for ReadyOrders. Only the status argument tells the two results apart. Swapping the two names in the dispatcher lambdas would still compile and would quietly show ready orders in the preparing column. I am renaming the locals to preparingOrders and readyOrders so each name matches its status and the property it feeds.

I am not touching the rest. The separate DateTime.Now reads, the .Result blocking and the Invoke ordering stay as they are, because this is only a naming cleanup. The new names do not clash with the PreparingOrders and ReadyOrders properties, since C# names are case-sensitive. The lambdas capture the locals, so the rename has to be applied inside them as well. In the same spirit I am renaming img1 to image in the add-on image loader. No behaviour changes, so there is nothing new for a test to pin down.